The game's developer scenes can't be reached in the hosted build. There is no Facebook test page, no local leaderboard and no developers' scene with the clothes editor, and the scene-load hotkey tool only works if a test builds it by hand with its own keys. The map's stadiums also lack the editor tool that manages them. These scenes should be built and their objects wired. F1, F2 and so on, pressed without modifiers, should load the built scenes in build order, with F5, F6 and F7 opening the three new ones. This lets developers and tests exercise those tools the way the game's authors did.

The scene list now names three more scenes after GameplayScene in the build order: FacebookScene, LeaderboardsScene and DeveloperScene. It also gives their root objects and adds a DebugSceneLoad object to the persistent root. None of those components gets wired here yet. The wiring switch handles MapMenuManager by creating one MapStadiumController child per stadium directly under the map. It has no case for DebugSceneLoad, FacebookSceneManager, LeaderboardsMenuManager, LeaderboardsController, ClothesSelectionController or StadiumsMapEditTool. Without these cases the new scenes would load with empty fields and no buttons, and the hotkey tool would have an empty scene array.

For DebugSceneLoad, the existing test shows its private `scenes` field holds an array of a `SceneLoadInfo` type. That type is only reachable through the assembly, so I build it with reflection the same way that test did. Rather than hard-code names, I walk `Scenes.BuildOrder` and keep only the names that `Scenes.Roots` has a key for. This drops the unnamed placeholder slots 2 to 4 and assigns `KeyCode.F1 + i` in order. According to the comment, that gives F1 the splash, F2 EmptyScene, F3 MapScene, F4 GameplayScene, F5 FacebookScene, F6 LeaderboardsScene and F7 DeveloperScene. I leave the modifiers unset, so a modified key such as shift+F7 should not match. Deriving the keys from the build order means a later scene simply gets the next key. The trade-off is that inserting a scene earlier shifts every key after it.

For the Facebook page, the login button needs its label text mesh as a child, because the manager switches that text between log in and log out. The other calls are FBPostMessage, FBInviteFriend, ShowEnergyPopup, ShowDuelPopup and BackToOptions. Each gets a button named after the method with "Button" appended, sending to the manager's own game object. Tests can then click them by name with the host's click command. The leaderboards menu needs a BackButton calling BackToMenu. The controller gets ten-slot Matches and Scores arrays, ten because GameManager.SubmitLocalScore keeps ten. I still need to check what fills the array slots before the board is shown.

The clothes editor finds the label under the mouse with Camera.main.ScreenToWorldPoint and Physics2D.OverlapPoint. A bare text mesh won't do, so each label needs a BoxCollider2D and a distinct position. I add a small `Label` helper that stacks rows down one column. It creates three title rows (class, variation, level) followed by sixteen part rows starting at row 3, so no two boxes overlap.

The map's edit tool is a matter of ordering. It expects its children to be the stadiums, so I put the stadiums under a new "Stadiums" container and add StadiumsMapEditTool to the container only after the loop has created them. When its case then runs, `transform.Cast<Transform>()` sees all of them, with slot i holding stadium ID i + 1. Its two parking containers go beside it under the map rather than inside, so they are not counted as stadiums. The map menu keeps its own MapStadiums list. I should check that nothing else looks the stadiums up as direct children of the map.

Tests should boot fresh and press F5, log in until the label reads FB_Logout, post, invite, and open both popups. They should also surrender a match and see it on F6's first row, load and save the clothes file, and return to the map from each scene with no logged exceptions. The old DebugSceneLoad test should become one where shift+F7 does nothing, while plain F7, F2 and F3 load DeveloperScene, EmptyScene and MapScene.